The shared effect object holds its images in fields named xc, xd and xe. Nothing in the names says which field is the source image, which is the source mask and which receives the result. Effect code is therefore hard to read and easy to get wrong. Every effect uses these fields. They should have descriptive names: the source image, the source mask and the destination image. Each effect's behaviour must stay exactly the same.

In this wave effect, the pixel data for sourceBitmap comes from effect.xc. The result is built by cloning xc into effect.xe and locking that clone as resultBitmap, so pixels outside the area and outside the mask stay unchanged. On failure or cancel, xe is disposed and set to null, and the comment explains the reason in terms of "xe". The other effects follow the same pattern, except that the rotate code builds its result as a new bitmap instead of cloning xc. The rotate code also reads effect.xd as an optional mask. So xc is the source image, xd is the source mask and xe is the destination image. I am renaming them to sourceImage, sourceMask and destinationImage. Adding accessor properties over the old fields would leave both names alive, so I am doing a plain rename.

This file never touches xd. Here the work is replacing xc with sourceImage, replacing xe with destinationImage, and updating the cleanup comment so it names destinationImage. The rename only compiles if the declaration on the effect type changes with it, along with every effect that uses these fields. That includes the files I have not opened yet, so each of them still needs a look. Any reflection or serialization that reads these fields by name also needs checking. Behaviour must not change: wavelength is still clamped to at least 1, and a failed run still leaves destinationImage null. Existing effect tests should pass unchanged. One check worth adding asserts that a cancelled run leaves destinationImage null and the source untouched.